The PDF writers under ObvoVan.IO no longer build against the iTextSharp version the project now references. Color.RED, new Color(r, g, b) and Table.WidthPercentage are gone from that version. The packing slip writer, like its sibling writers, needs to compile again and keep producing the same documents: full-width header and item tables, and red 12pt Helvetica text where it is used today. It also carries a using for ObvoVan.Factory that appears to be unused.

The packing slip writer uses a red 12pt normal Helvetica font built from Color.RED, and three Table instances. These are the three-column header table, the three-column customer table created only when cust is not null, and the item table. Each is sized with WidthPercentage = 100. Under the newer iTextSharp, colours live in BaseColor with Pascal-cased constants such as BaseColor.Red, and Table exposes its width as Width. I will keep the existing Table/Cell layout rather than move to PdfPTable. A move like that would touch every cell and change spacing and borders, which is far more than the build fix needs. The sibling writers need the same edits: the order writer's custom swatch colours become new BaseColor(r, g, b), and the invoice writer's fully qualified iTextSharp.text.Color.RED changes too.

One edge case is whether Width on this Table means a percentage, as WidthPercentage did, or an absolute size. If it meant points, the tables would become narrow. I will check that in the library before relying on it. The ObvoVan.Factory using probably has no remaining references here, and the same cleanup seems to apply in a sibling file. I will drop it and let the compiler confirm. A useful test renders a packing slip, with and without a customer, and checks that the tables still span the page width and that the red text still renders red.